The ball-launch code in PullSpring casts the result of every Instantiate call on ballBody with "as Rigidbody". That cast appears redundant, adds noise, and would hide a type mismatch by yielding null instead of a compile error. I want the three launch paths to stop casting while spawning and pushing the ball exactly as before.

In three places, PullSpring spawns a copy of ballBody at shotPos and applies a force along shotPos.forward scaled by shotForce. One is the initial shot into clone. One is the shootReady path into power. One is the path that first finds and destroys "ball(Clone)" and then declares a local Rigidbody power. Each call ends with "as Rigidbody". Unity's generic Instantiate returns the same type as the object passed in. If ballBody is declared as a Rigidbody, which it probably is, the call already returns Rigidbody and the cast does nothing. It is also worse than nothing: a wrong type would produce a silent null and a later NullReferenceException at AddForce, not a compile error.

I'm dropping the cast at all three sites and leaving everything else alone. Before that, I need to confirm that ballBody, clone and the power field are really declared as Rigidbody. If ballBody were a GameObject or an Object, the assignments would stop compiling. That is still better than a null at runtime, but it would mean the field type needs fixing instead. Behaviour should not change. A play-mode check should confirm that each launch path still spawns a ball, applies the force, clears shootReady and plays the audio.